My activity shows only the first day of the chosen range. Picking last week, or any longer range, leaves every later day empty, even when clock entries exist for those days. Hourly employees are also not recognised as hourly. The activity list should show entries for every day from the start date through the end date, and employees whose entitlement unit is hours should be treated as hourly.

When the activity list reloads, the view model clears `_activities` and calls `ManagerService.GetDayStatusEntries(startDate)` once. It then hands the result to `InitializeActivites` together with `startDate` and `endDate`. `GetDayStatusEntries` probably returns one day's entries only, so everything after `startDate` comes back empty. My fix is to request each day from `startDate` through `endDate` inclusive, which means `(endDate - startDate).Days + 1` calls. I run them concurrently with `Task.WhenAll` and flatten the results into a single sequence. Changing the service to accept a range would touch more code, and the per-day call already exists. The edge cases are an inclusive end and a single-day range, where the count is 1. Separately, the hourly check compares `UnitType` with "Hours", but the backend probably sends "H", so `IsHourlyEmployee` never becomes true.

The test should seed a clock entry on last week's Wednesday as well as this week's Monday. It should then select last week and assert that Wednesday's `DailyActivities` contains 9:30. It should also check that the request journal still shows the start date of the range.